The database wrapper's Purge method passes the caller's ids to AutoCAD, but it discards what AutoCAD reports. AutoCAD's purge narrows the collection down to the objects that can actually be purged. Callers pass a list of candidates and then erase them, so they need the list to end up holding only the purgeable ids. Otherwise they try to remove objects that are still referenced.

Right now Purge builds a new ObjectIdCollection from the non-null wrappers, unwrapping each one to its Id. It hands that collection to Database.Purge and then throws the collection away. AutoCAD edits that collection in place and leaves only the ids that are safe to purge. The caller's List<IObjectIdWrapper> never sees that result, so the method tells the caller nothing about which objects can really be purged. The fix is to keep the collection in a local and then prune the caller's list to match it. I remove every entry that is null or whose unwrapped Id is no longer in the collection. Pruning in place keeps the method's void signature and matches how the native API behaves. It lets existing callers keep passing their own list without changing any interface.

Null entries were skipped before the call. After the call they get removed from the caller's list too, which changes what the caller ends up holding. The cast to ObjectIdWrapper is assumed here just as it already is in the Select. A test should pass a mix of referenced ids, unreferenced ids and nulls. It should then check that only the unreferenced ids remain in the list afterward.